When a scan requests that blank page detection be turned off, the connector sends the SDK the "on" setting instead, so blank pages still get detected and dropped. Choosing "off" should disable blank page detection in the SDK, as the user expects.

The dictionary in the Elravo.ADK.Windows.Connector namespace translates ElravoScanAdvancedFunction values into ADKScanAdvancedFunction values. Right now both ElravoScanAdvancedFunction.BlankPageDetection_Off and ElravoScanAdvancedFunction.BlankPageDetection map to ADKScanAdvancedFunction.BlankPageDetection_On. That is probably because the SDK enum had no "off" member to target. The SDK enum is now getting BlankPageDetection_Off = 106, so the "off" entry can point at it directly. That fits the existing pairs such as DeskewingOff, which map straight to their SDK counterparts. Another option would be to special-case "off" by dropping the function from the request, but that would break the one-to-one table pattern and probably depends on the SDK's default.

The BlankPageDetection entry keeps mapping to BlankPageDetection_On. A test should look up both blank page keys and check that they give different SDK values, with "off" giving BlankPageDetection_Off. It is worth checking whether any code that matches on BlankPageDetection_On needs to handle the new value.